The grid source uses terse, temporary-style local names like tmpDT, gex, ht/ht1, member_ and objFs, which make the code harder to read and maintain. Rename these locals to descriptive names across the grid controls, with no change in behavior.

In the summary value code, when Value is a DateTime, it is cast into a local called tmpDT. Its year, month, day, hour, minute, second and millisecond are joined with '~' and serialized to the client as "sumVal", with "sumValDtConv" set to true. The name tmpDT adds nothing, so I rename it to date. The format string, the order of the parts and both client properties stay exactly as they are. I am also not touching the odd spacing before the semicolon. The aim is a clean rename, not a reformat.

The same cleanup runs through the sibling grid files. gex becomes exportingArgs, ht and ht1 become columnKeys and controlIds, member_ becomes property, objFs becomes clone, and the control temps become control and webControl. Every change is local to its scope, so nothing public moves. The compiler catches any missed reference. Existing tests on the serialized sumVal string, and on export cancellation and the duplicate binding checks, should pass unchanged, which shows behavior is preserved.